Multi-line dialog messages are rendered wrongly. A `<BR/>` in a message does not start a new row, and text after a line break is lost. Font `COLOR` and `SIZE` attributes are ignored or fail to parse. The decoded per-segment font size is not what picks the font. One visible case is the "パワーが足りません。" dialog. Its second line, "土地を開放してパワーを補充してください。", should appear on its own centred row. Messages should show every segment, break rows where `<BR>` says, and apply the colour and size given in the markup. Tests should be able to check the row structure.

In the draw loop, every segment whose attr carries TA_LINEFEED closes the current horizontal group and opens a new one with flexible space. It then hits `continue`, so the segment's own `letter` is never drawn. The parser attaches the text that follows a break to that linefeed segment, so the start of each new row disappears. Dropping the `continue` lets the segment fall through to the label block and begin the new row. The same block computes `fs` from TAMASK_SIZE but indexes `font` with `sz`, which is unclear here and is not the decoded size. It should be `fs`.

On the parsing side, the `BR` case sets `MLCMD_BOLD`, so a break is treated as bold and never produces a linefeed. It should set `MLCMD_LF`. The switch also compares the whole word in upper case. A word like `COLOR="#44ff11"` therefore never equals `COLOR`, and the attribute cases are dead for any real value. I'd rather key the switch on the part before '='. The alternative is prefix tests with StartsWith, but that would also match longer names, and '=' is the natural delimiter in the markup.

Inside `COLOR`, the substring starts at the '#' itself and the digits go through decimal Convert.ToInt32. That either throws or gives nonsense, so I start one past '#' and parse base 16. If there is no '#', IndexOf gives -1, the index becomes 0, and I bail out instead of reading garbage. `SIZE` currently takes a one-character substring at the first quote, so it parses the quote character. I take everything after '=' and trim quotes, which also allows values of more than one digit. If there is no '=', the case is skipped. How the parsed `size` and `col` flow into segments still needs a look to confirm they reach `attr` and `color` as the draw loop expects.

For testing, the test host's Texts() helper joins segments of one area. It needs to insert " / " when the drawn row changes, probably using a row index recorded by the GUILayout stub. That stub probably needs to track the row per BeginHorizontal/EndHorizontal, so it needs checking too. The power test should then assert the message ends with "パワーが足りません。 / 土地を開放してパワーを補充してください。". This pins down that the break creates a new row and that the text after it is actually drawn.